The database dialog can crash while opening or refreshing if the item list has not been loaded, for example when the database has no items yet. It should simply show zero items. It should also show its statistics as soon as it opens, not only after a later refresh.

Right now GetDBItems sets tbtRecords.Maximum from dbItems.Length, guarded only by a null check on tbtRecords, because the constructor calls it before that control exists. UpdateTotalSize reads the database file size through a FileInfo on MainClass.DBService.PathDB, then formats dbItems.Length for lTotalItems. Both dereference dbItems with no guard. If loading the items leaves dbItems null, which probably happens when the database is empty or the load fails, the dialog throws a NullReferenceException instead of opening. I will treat a null dbItems as zero items in both places. I prefer these inline guards to forcing dbItems to an empty array, because I have not checked how other code tells null apart from empty.

The refresh handler also needs to call UpdateStats after UpdateTotalSize so the statistics refresh together with the total. I still need to check that UpdateStats itself handles a null dbItems. A test should open the dialog with no loaded items and confirm that lTotalItems shows a formatted zero and tbtRecords.Maximum is 0, with no exception.